The MDI e-mail settings service (MDIEmailSettings) and the MDI configuration viewer service (MDICFGVW) do not line up with the current shared core DB library. Their data providers use database-name, transaction-rollback and crypto-context names that the library probably no longer offers, so these services cannot be built and hosted next to the others. I want both services to build and run under the host. Every job should open the Diagnostics database through the alt accessor, since that is where its stored procedures live. The visible behaviour should stay as it is: reads fault, and the update answers false.

Right now every method in the e-mail settings data provider gets its accessor with PelroRioAlt_Accessor(DBN.Accessory). The data read also begins a transaction with OnErrorAction.RollBackTransaction. The password update encrypts with PelroRioCyptoContext.LoModeEncrypt, using the SMTPServerName of the sender's row as the salt. The config viewer provider does the same thing with DBN.PELRORIO_CFG__DB. It also imports an exception-handling namespace that it seems not to use. All the SQL these methods run is qualified with PELRORIO_DBN.Instance().DiagnosticsDBName, so the queries already target the Diagnostics database even though the accessor is asked for a different name.

The cause is probably drift between these providers and the current enums in the core DB and crypto libraries. Accessory, PELRORIO_CFG__DB, RollBackTransaction and LoModeEncrypt most likely no longer exist there, which would explain why the projects cannot be hosted. I still need to confirm this against the library before relying on it. Passing DBN.DiagnosticsDBName to the accessor fixes the compile problem and also matches the database every procedure name already points at. Defining aliases or a separate catalog name in the library would keep a mismatch that the code itself argues against.

The rollback value maps to OnErrorAction.RollBack, which looks like a straight rename. The crypto context needs more care. PelroRioCyptoContext.Other is the member I plan to use, but I have to check that the processor still produces the encrypted value with it. Otherwise the stored passwords would stop matching what other services read back. I will leave the salt lookup and the EscapeSql handling as they are. The config viewer provider gets the same accessor change, and I will drop its unused using.

There is one edge case worth stating. The alt accessor reads its password from the file named by the INI's ReadFilePathName/PelroRio_Value_Alt, and the host's settings name none. So every job fails before any procedure runs. Get_EmailSettingsData and Search_EmailSettings surface that failure as a fault. USP_UpdateEmailSettings catches it and returns false. The config viewer's DB_Get_Config_System, DB_Get_No_Of_Config_System and DB_Update_Config_System behave the same way. This is how things behave today, and I am not changing it here.

The tests should call each operation over SOAP against the hosted service. Even with rows seeded for the procedure, both reads should return status 500 with an s:Fault, and the update should return 200 with a false result. Most importantly, the SQL output should show that no procedure was ever invoked. For the e-mail service that means no EmailSettings statement, so no password reaches the database.